The method that builds an array value collects its elements into a local list called `stuff`. Other throwaway names in the code base (`fullGuys`, `bugger`, `moo`) are being cleaned up at the same time. The name says nothing about what the list holds, so anyone reading the method has to trace every add to understand it. The list should carry a name that describes its contents: the elements of the array that is about to be returned. Behaviour must stay exactly the same.

The method gathers values into one ArrayList in a fixed order. First come the variable results, converted through `sLoad` when it is present. Then come the constants, then the array mapping results, then the single mapping result when it is not null, then the model-fetched items. After that it strips every null with a Contains/Remove loop and returns `ToArray(this.DataType)` cast to Array. The local holding all of this is named `stuff`, which tells a reader nothing. A few of its uses also wrap it in redundant parentheses, `(stuff).Add`, which adds noise.

I'm renaming the local to `elements`, because it is the element list of the array being built. The existing comment about append order already reads naturally with that name. I'm dropping the stray parentheses on the way, since they carry no meaning. I considered a more specific name tied to one source, such as mapped values, but the list collects from all five sources, so a general name fits better. Changing the collection to a generic List is tempting, but `ToArray(Type)` relies on the runtime element type, and that would be more than a rename. I'm leaving it alone.

The identifier is local, so nothing outside the method can refer to it. I only need to replace every use inside the method, and the compiler will catch any I miss. The append order, the null-stripping loop and the final cast all stay as they are. The sibling renames in the type editor, messaging setup and data code are independent of this one. For a test I would pin the ordering and null removal. Given variables, constants and a mapping that yields null, the result should hold values in the documented order, contain no nulls, and have the configured element type.